Calling the Bullet raycast helpers is clumsy: callers import the BulletLite namespace and still have to write BulletLite.BulletLite.RayCast. Callers should be able to write BulletLite.RayCast (and BulletLite.RayCastLazy) with no doubled name, and raycast behaviour must stay the same.

Today FPSCamera imports the BulletLite namespace and then has to qualify the call as BulletLite.BulletLite.RayCast. It does this because the namespace and the class inside it share a name. I am making the helper a top-level class called BulletLite with no wrapping namespace. Once that is done, the namespace import no longer resolves, so the import has to change in every caller. I could add a using alias instead, but that keeps the confusing namespace-and-class clash that caused the doubled name in the first place.

FPSCamera still names the hit type behind groundHit without a prefix. That type is probably nested in the class, so I switch to using static BulletLite to keep it resolving. The selection and translate commands only use var with RayCastLazy, so they can simply drop the import. The grounded test must behave exactly as before: a hit within raycastSize and an absolute vertical speed under 1. A test should pin that down, along with the project compiling with no leftover references to the old namespace.